The request-identifier factory bookkeeping, like several other infrastructure classes, is full of explicit casts to object on arguments that already convert implicitly. They add noise, suggest an overload problem that does not exist, and show up as compiler or analyzer hints. I want these redundant casts gone so the code reads cleanly. Runtime behaviour must stay exactly the same.

The code keeps two keyed collections, _SubscriptionIdentifierFactoryInstances and _SubscriptionIdentifierFactoryHolders. Because it checks the indexer result against null and reads it with an `as` cast, I think both are non-generic Hashtables that take object keys and values, though I should check how they are declared. When a holder is created, a new ManagedRequestIdentifierFactory is added under _InstanceIdentifier if none exists, and the holder count goes up. On dispose the count goes down or, in the else branch, the holder entry is removed, and the factory entry is removed only once the factory IsEmpty() and remaining <= 0. The (object) casts on _InstanceIdentifier and on the new factory in Add and Remove change nothing: those parameters already take object, so the conversion happens implicitly either way. A value-type identifier would be boxed the same way. Key lookup still uses the same Equals and GetHashCode, so the entry that gets removed is the one that was added.

So I only drop the casts and leave the lifetime logic alone. The same cleanup runs through sibling files. There I need to check that each removed cast did not decide which overload is chosen, especially the null LazyString arguments next to string overloads. A test should confirm that the first holder creates the factory, that later holders share it, and that the factory is removed only after every holder is disposed and it is empty.